When the hover-boat orbit skill is cancelled partway through, the caster stays stuck. The character keeps its action flag and its unoperable state, and the stop callback stays subscribed, because the cleanup that normally runs when the skill ends is skipped. The other skills reset the caster when they are cancelled, and this one should do the same. The orbit loop also keeps running for a frame after the target is lost. The wanted outcome: cancelling or finishing the skill always leaves the character free to act again, and the orbit ends as soon as the target disappears.

The skill starts `BoatLifecycleCoroutine` on the caster's `Basic_CharactorController` and stores only the `Coroutine` handle in `_activeCoroutines`. The cancel path looks up `caller.GetComponent<MonoBehaviour>()`. That returns whichever MonoBehaviour comes first on the object, which is not necessarily the one that owns the coroutine. It then calls `StopCoroutine`. Unity's `StopCoroutine` drops the iterator without running its `finally`. So `SetAction(false)`, the unoperable reset, and removing `stopCallback` from `stopRightNow` never happen. The existing comment admits this.

To make the `finally` run, I need the iterator itself. Calling `Dispose()` on a compiler-generated iterator that is suspended inside a try runs its `finally` blocks. So I'll keep the `IEnumerator` in a second dictionary keyed by caller id, then stop the coroutine and dispose the routine. Writing a separate reset routine in the cancel method is the other option, but it would duplicate the `finally` body and drift out of sync with it. Disposing keeps one cleanup path. I'll also fetch `Basic_CharactorController` explicitly, so `StopCoroutine` hits the component that actually started the coroutine.

Edge cases. The `finally` must also remove the routine entry, so a normal finish doesn't leave it behind. If cancel runs, I remove the entry before disposing. The `finally` removal then finds nothing, which is harmless. If the component is disabled or inactive, we skip `StopCoroutine`, but disposing still resets the state. That is probably desirable. I'm also replacing `unoperable = 0f` with `SetUpZero()`, assuming it does the same reset through the controller's own API. That needs a quick look. Inside the loop, the only check on `aiBasic.target` is before the yield, and the target can become null while the coroutine waits. So I'll add a null check right after `_waitForUnpause` and break immediately rather than running one more frame's movement against a missing target.

A test should start the skill, cancel it mid-orbit, and check that the action flag is cleared, the unoperable state is reset, and `stopRightNow` no longer holds the callback. A second test should clear the target mid-orbit and check that the loop exits on the next resume and resets the caster. Starting the skill again after each case should work normally.